Lobby code opens, hides and destroys panels through GlobalVO.UIManager by passing bare numeric strings such as "113", "131", "162" or "279". A reader cannot tell which panel a call refers to without looking up the number. A mistyped or reused number fails quietly at runtime instead of being caught earlier. We want every UIManager call in the lobby bottom bar and in the related task, activity, mail and faction screens to name its panel by a readable identifier. Behaviour must not change: the same panels open with the same arguments as today.

The lobby bottom bar's click handler dispatches on which button was pressed and calls GlobalVO.UIManager.OpenUI with a string id. Examples are "113" for the bag, "131" for forge, "170", "272", "162", "165", "166", "196" (with argument 2), "172", "218" and "133". The Up toggle opens "128" at depth -20 when UI_Lb_Bottom2 is missing or inactive, and hides it otherwise. The forge teaching flow opens "279" when the gun bet is 1000 and the PlayerPrefs flag is not "1", and destroys "279" in the else branch of an enclosing check. Each of these is a magic number. Nothing in the handler ties "279" to the forge lobby teach overlay or "128" to the second bottom bar, except comments and memory.

The fix is to reference the named ids on GlobalVO.UI_Id, for example UIId_Bag, UIId_Lb_Forge, UIId_DayTask, UIId_Lb_Bottom2 and UIId_ForgeLobbyTeach, wherever UIManager takes a panel id. I considered adding private constants in this class. They would fix the one file but scatter the mapping across every caller. Task, the customize-activity screen, the mail screen and the faction popup use the same numbers, so one shared table is the right home. Each entry must resolve to exactly the string used today. This work is only valuable if it changes no behaviour, so I will check every member I reference against the number it replaces. One example is UIId_CustomizeActivity for "196", which the activity screen also hides and destroys. Another is UIId_Lb_MGMessage for "133", which the mail screen's Clear destroys.

Some nearby strings are not panel ids in this sense. FunctionControl.GetFunctionIsOpen("203"), ("172") and ("133") take function-switch keys that happen to share digits with panel ids. I will leave those calls alone. Folding them into UI_Id would blur two different lookups. If the two sets ever diverged, a function gate would silently check the wrong thing.

The other arguments stay exactly as they are: the null and 2 payloads, the -20 depth on the bottom-bar open, and the 0f, 0f offsets used in the activity screen. The branching is untouched too. That covers the Niudan time window, the forge guard alert and the bag toggle that calls UI_Bag.self.HideUI when the bag is already up. Only the id expression changes. In files that already import the namespace, UI_Id can be written unqualified, as Task and the activity screen do. Elsewhere I keep the GlobalVO prefix to match the surrounding style.

Other files need the same treatment. The Task go-to logic repeatedly hides "162" and opens forge, copy map, bag, VIP, friend or month card. The customize-activity screen uses "196", "234", "148", "278" and "281". The faction popup opens "175" and hides "113". The mail screen uses "261" and "133". Any file I miss keeps working but leaves the job half done, so I will search the project for remaining UIManager calls that take string literals. The faction popup's comment still mentions "175" and "113"; it probably deserves an update later.

For tests, the useful check is that each UI_Id member I use equals the literal it replaces. That catches a mismatch before runtime. A lobby smoke pass should also confirm a few things. Every bottom-bar button opens the same panel as before. The Up arrow still toggles Bottom2 and swaps its sprite between zk2 and zk1. The forge teach overlay still appears only under the bet-1000 and unfinished-teach condition, and is destroyed in the enclosing check's else branch.